When a coupon has been applied to a sales invoice and the user then clears the coupon code, or enters a code that turns out to be invalid or expired, the coupon's discount amount stays on the invoice as the overall discount. The invoice total stays reduced with no coupon behind it. Removing or replacing a coupon with a bad code should also take away the discount that coupon set.

When a coupon validates, the handler sets `SelectedCoupon` and copies `coupon.DiscountAmount` into `OverallDiscountAmount`, which replaces any manual discount. The two clearing paths, an empty code and a failed `ValidateCouponAsync`, reset only `CouponDiscountAmount` and `SelectedCoupon`. They leave `OverallDiscountAmount` alone. The amount the coupon pushed into the overall discount therefore survives after the coupon is gone, and `RecalculateTotals` keeps applying it.

I want to reset `OverallDiscountAmount` to zero in both paths, but only when `SelectedCoupon` is non-null before it gets cleared. Zeroing it every time would wipe a manual discount the user typed in when no coupon was ever applied, for example by clearing an already empty code box. A manual discount that the coupon replaced is not brought back, which matches the comment that the coupon replaces it. The reset has to happen before `SelectedCoupon = null`, or the check always sees null. I should probably also look at whether `OverallDiscountAmount`'s change handler reacts to `SelectedCoupon` in a way that conflicts with this.

Tests should check that after a coupon is applied, an empty code and an invalid code each bring the overall discount back to zero. A manual discount with no coupon applied must stay untouched by both paths.